Band members cost coins twice in the wrong way. A member restored when the island reloads is charged its hire price again, and the charge made at a real hire is not saved, so a restart can undo it. Also, when more than one member has been clicked, a single Yes or No from the sell dialog can be acted on by the wrong member. Hires should be charged once and saved right away, and a sell answer should reach only the member the player clicked last.

Right now the start routine in CollectL2 and its siblings always subtracts the fixed cost (25 here) from Globals.Biscuits, whether the member is a new hire or one put back from saved PlayerPrefs, and nothing writes the new balance to "Coins". I plan to charge only when Globals.GridActivated is set, since a hire happens while the grid is open, and to write "Coins" in that same branch. I expect restored members to spawn with the grid closed, but I still need to check that GridButtons.Start restores them that way. All six Collect classes need the same guard with their own prices. A test should check that "Coins" drops to the new balance after a hire, and that a restore leaves Biscuits unchanged.

For selling, each member acts on the shared SellYes and SellNo flags whenever its own checkme is 1. Clicking a second member does not clear the first one's checkme, so two members can both react to one answer. I will record the clicked object in a shared Globals.SellMember in OnMouseDown and also require that match. A test should place two members, click both, answer, and check that only the member clicked last is affected.